The lobby message handlers read and write JSON fields through a helper class whose class and method names are unreadable. In the create-role result handler, nothing in the call says whether a field is read as an int, a ulong or a string. That makes the handlers hard to review and easy to get wrong when someone adds a field. I want every JSON get/set call in these handlers to go through helpers whose names state the value type and direction, across all the files that use them. What each handler reads, sends and does must stay exactly the same.

`OnCreateRoleResult` reads a result code from the message JSON with `IjJxOjmKP3WTAHajUiB.aVQLkBmqKE5MRCEGqeD.IIKo3QQs6w`. Only a code of 0 counts as success. On success it takes the role sub-object and uses that same class to read:
- the guid, with `dkZoPYWWfv`,
- the nickname, with `anmopGlDW8`,
- the hero id and level, with `IIKo3QQs6w` again.

It then adds the role to the account list before publishing the UI event. Each call does one clear job, and the value's type shows which. The int assignments use `IIKo3QQs6w`, the ulong uses `dkZoPYWWfv` and the string uses `anmopGlDW8`. In the mail handler, the bool uses `LyxovCavtk`. On the send side, `anj1LZuq3o` writes a ulong and `Cd015na8d5` writes a string. The problem is not behaviour but the names, which hide all of that.

I am routing these calls through `JsonDataExtensions.JsonDataExtensions2` with `GetInt`, `GetULong`, `GetString`, `GetBool`, `SetULong` and `SetString`. I keep the same static-call form and leave the key lookups as they are. That keeps every edit mechanical and easy to check against its value type. The names suggest the helpers could be called as extension methods on `JsonData`. Switching the call form at the same time, though, would mix a style change into a pure rename. Keeping the old class as a thin alias would also work, but it leaves two names for one operation.

The main risk is meaning, not syntax. Each new helper has to behave exactly like the one it replaces, including when a key is missing or holds an unexpected type. I still need to check that carefully rather than assume it, because `resultCode` gates the whole success path.

The same replacement has to reach every other user of the old class:
- the mail notice and mail list handlers,
- the arena, talent-dungeon and query senders, where the guid argument and send call get readable names too,
- the role-enter retry, which then no longer needs its `using IjJxOjmKP3WTAHajUiB` directive.

Other files probably use the class as well, so I will search the whole project. For tests, I want a create-role reply with code 0 to add a role whose guid, nickname, hero id and level match the payload. A non-zero code should leave the account list unchanged. The outgoing messages should carry the same guid field as before.